The map-to-flat Grasshopper component no longer builds against the current unrolling and mapping library. The result types it reads (the unroll result, its flat map, the "not on sheet" and "unmapped face" failures, and the map's gap statistics and per-face transforms) now expose their values as properties rather than accessor methods. The `Common` import has also become ambiguous. The component needs to compile again and behave as before: the same error and remark messages with the same numbers, the same snapped-gap remark, the same mirrored-unroll remark and the same face index, transform and plane outputs.

Today the component takes an unrolled result and gets its flat map through `unrolled.Source()`, returning with a message if that is null. It maps points and curves, and on failure writes errors that include `notOnSheet.Distance()`, `notOnSheet.Tolerance()` and `unmapped.FaceId()`. It then reads the largest boundary gap through `map.SplitStatistics().MaxBoundaryGap()` and the number of gaps through `BoundaryGaps().Count`, compares the gap against `UnitSettings.AbsoluteTolerance()`, checks `unrolled.IsMirrored()`, and walks `map.FlangeTransforms()` to build face indices, transforms and source planes. Every one of these calls except `UnitSettings.AbsoluteTolerance()` targets the old method-style API. The sibling components are moving to property access (`result.Source`, `mapper.FaceTransforms`, `settings.Orientation`, `MirroredFinish`), so this file breaks with them.

The plan is a direct translation. `Source`, `IsMirrored`, `Distance`, `Tolerance` and `FaceId` turn into property reads. The per-face transforms come from `map.FaceTransforms`, which the obsolete transforms component already iterates, so the `FaceNode` key and the value handling stay as they are. The gap statistics are no longer under a split-statistics object. They live under `map.Segments`: the largest gap is `Segments.MaxDistance` and the count of places is `Segments.Runs.Count`. Equivalence here is probably right but still needs a look. If `Runs` counts something other than the individual snapped gaps, the "N places" figure in the remark would change meaning, so I want to confirm it against the library before relying on it.

I am switching the import to `global::Common` rather than renaming or aliasing anything. The likely cause is a namespace ending in `Common` that sits inside the project's own namespaces and now shadows the root one. The global qualifier settles that without touching other files. The reroll component gets the same fix, which keeps the two consistent. I am not adding wrappers that keep the old method names, because the rest of the plugin is already moving to properties and shims would just leave two spellings around.

The edge cases are the same as now. A null map still returns early with its message. The `:F4` format specifiers work the same on property values inside the interpolated strings, so the message text should not change. The remark still fires only when `worstGap` is strictly greater than the absolute tolerance. One thing to check is whether `Segments` can be empty when no curves were mapped, and whether `MaxDistance` is then zero or something else. If it could be NaN or negative infinity, the comparison would still stay false, but the reported number would look odd if the logic ever changed.

Other callers of these members (the obsolete transforms component, reroll, the unroller component that sets `Geometry` and `Orientation`) need the same update. Any remaining uses of `SplitStatistics` or `FlangeTransforms` elsewhere should be searched for. A test should pin down several things. An off-sheet point and an off-sheet curve should each produce errors showing the distance and tolerance to four decimals. A point on a face outside the pattern should name that face's index. A mapped curve crossing face boundaries with a real gap should give the remark with the expected largest gap and count. A back-side unroll should produce the mirrored remark. Finally, the face indices and transforms output should match the map's per-face entries.